The SMEV side of the GTN Expert service is incomplete. Inspectors never see the answers that come back for their SMEV questions. Notices such as GEPS messages cannot be addressed to a person by SNILS. The SMEV journal has nothing to hold its records. These data classes must carry what the service now needs.

Today SMEVQuestion records whether a result arrived and its text, but it does not record who asked or whether that person has been told. Person is an empty class, kept only so an alias can name it. There is also no type for rows of SMEVLogSet. RefreshResult needs to filter SMEVQuestionSet by Inspector_Id and IsNotified = 0 and then set IsNotified to 1, so the class has to map both columns. Inspector_Id is a nullable long because questions can exist without an inspector. The GEPS notices need a person's Id, Name and Snils.

I am adding these properties to the existing classes rather than writing separate DTOs, because ExecuteQuery<T> maps the columns straight onto them. For now SMEVLog carries only Id and Date, and I expect the logging code will need more fields later. The database tables probably need matching columns, and I still need to check that. A test should show that RefreshResult returns each answer once per inspector. It should also pin down that the GEPS task addresses notices by Snils.